In the test host's HUD, the backpack item info cannot properly show an item that goes into weapons or upgrades, such as Grittium. Its weapon and upgrade icons probably lack the "all materials got" mark the game expects. Selecting such an item should show its info, and clicking it again should close it.

The HUD setup in GameHost turns on the tab stops, the device and the backpack container, and then fixes the difficulty tab order. It does nothing to the BackpackItemInfo's BuildingWeaponsContainer or BuildingUpgradesContainer. When the game fills in an item's info, it probably looks for an "AllMaterialsGot" child under each weapon and upgrade icon to mark whether every material is held. The icons built here have no such child, so showing an item used in building probably fails or goes wrong. Deranium, the item the test already uses, doesn't reach that path.

I'd rather give the host the shape the game expects than change the game code to tolerate a missing mark. For each icon I add an empty RectTransform object named "AllMaterialsGot" as a child. That covers the first CustWeapons Image children of the weapons container and as many RawImage children of the upgrades container as the CustGridBoxes counts add up to. The parent is set with worldPositionStays false so the mark sits in the icon's local space. The exact name matters, since the lookup is probably by name. The test should add Grittium through the dev console, check that its name shows, then click its backpack entry and assert that the info panel is no longer active.